A static cache in the WebApi filter maps each action's display name to the filter instance chosen to record it. It is a plain Dictionary shared by all concurrent requests, so simultaneous first hits on an action can corrupt it or throw. It should be safe under concurrent requests.

Today _dic is a static readonly Dictionary<string, IFilterMetadata>. Its own summary calls it unsynchronized and shared by concurrent requests. A normal Dictionary allows concurrent reads but not a read racing a write. So when several requests hit an action whose entry is not yet cached, one may insert while another looks up or also inserts. That can throw, lose an entry, or leave the dictionary's internal state broken for every later request.

I could wrap every access in a lock, but a ConcurrentDictionary does the same job with less code and no contention on the read path, which is the common case once entries are cached. I will change the field type, add the System.Collections.Concurrent using, and update the summary.

The call sites still need a look. If they use Add, it must become TryAdd or GetOrAdd, because ConcurrentDictionary does not expose Add directly. A check-then-add pair should probably become a single GetOrAdd. Under a race the selection logic may run twice, but only one result is stored. That is fine as long as both runs pick an equivalent filter for the same action.

A test should fire many parallel requests at one action on a cold cache and check that none fail and that each request is logged once.